Screens in the AccountingSystemUI.FinancialAccounting namespace open the account book as FrmNewBookOfAccount, but no such type exists in that namespace, so those callers don't compile. They need to open it for one account: either with given document rows, or over a date and document range.

The account book form lives in the root AccountingSystemUI namespace. It is defined in MissingScreens.cs as FrmNewBookOfAccount. Screens under the FinancialAccounting folder probably name it unqualified from their own namespace, so the name doesn't resolve. Those callers use two shapes. One passes an account code string plus a list of BLL.LINQ.tblDocumentArticle. The other passes start and end dates, start and end documents as ints, and the account code, with optional coding, modal flag, other-year flag and articles.

Rather than editing every calling screen, I'll add a FinancialAccounting.FrmNewBookOfAccount that derives from the root form and accepts both constructor shapes. Deriving keeps it usable wherever the base form is expected. The constructor bodies stay empty for now, and the optional defaults (null, false) must match what callers omit. A build of the FinancialAccounting screens is the real test: every call site, including those using named or optional arguments, should bind to one of the two overloads.